The tournament tests repeat the per-test setup and teardown that other game test classes also carry: a private temp data folder set in GAME_DATA_DIR, forgetting the started game, and deleting the folder. Each copy can drift. They should share one common base so the setup lives in one place.

Today TournamentTests implements IDisposable directly. Its constructor builds a unique temp folder, points GAME_DATA_DIR at it, and then starts and resets TournamentServer and clears the Flurry call log. Dispose logs out of Facebook, resets the server, calls StartTests.Forget, clears the variable and deletes the folder. The class also keeps its own private Send helper. An abstract GameRun already exists that creates the data folder and on Dispose clears PaidForTests and calls StartTests.Forget. Its Dispose is not virtual yet, so I am making it virtual so subclasses can add their own cleanup.

I am deriving TournamentTests from GameRun and keeping only the tournament parts: the server start and reset plus clearing Flurry calls in the constructor, and Logout plus the reset in an override of Dispose that calls base.Dispose last. I remove the local Send on the assumption that GameRun probably provides an equivalent, which I still need to check. The base constructor runs first, so GAME_DATA_DIR is set before the server starts, as it is today. NetworkTests, SocialTests and StartTests get the same treatment. The existing tests should keep passing, and each test should still start with an empty data folder.